A brand-new player's first run still leaves day one's daily reward and the missions' explanation for later: the 500-cash reward waits behind a popup on the menu, and the missions help appears only when that screen is first opened. The first run should credit that cash right away and cover the missions help itself, so a guest starts with 3,500 cash. The mission tests still assume a 3,000 start and a missions help on first visit. They need to match the new first run, or they will fail and stop guarding missions, track tasks and events.

Every test in this class starts from a guest made by TestHost. Until now that guest had 3,000 cash, and its first look at the missions screen showed the missions help. Once the first run credits day one's 500 cash and shows the missions help itself, a fresh guest holds 3,500. Each cash figure in these tests counts from that start, so each is 500 short. From the start-up tests, the expected first-run screen after sign-in also changes, to the driver choice.

Most of the fix is arithmetic. I move each cash assertion up by 500. After one hard-mission skip the balance becomes 2,500 instead of 2,000. The daily-mission claim becomes 53,500, the track-task claim 7,500, and the event entry leaves 1,500. I don't want to change what each step costs, so I keep every step the same and only shift the baseline.

Two spots need more than a shift, because they drain the player to an exact balance. In the crate-skip loop the run used to stop at 500 with "enough cash" on screen. With 500 more to spend, I add one more MEDIUM CRATE skip so the loop clears the balance. I assert 0 instead of 500 and still expect the "enough cash" message. In the track purchase the test tops up cash so the buy leaves exactly 0. That top-up drops from 18,000 to 17,500, because the player already holds the extra 500. Adding cash instead would hide the change, so I keep the exact-zero checks in both spots.

The help test listed the missions screen with the other first-visit helps: track list, event and trailer. The missions help now appears during the first run, so opening missions from a guest would not show it again. That entry would fail for the right reason. So I take the missions tuple out, rename the test to TrackEventAndTrailerScreensShowTheirHelpOnTheFirstVisitOnly, and add a comment saying the missions showed theirs in the first run. The other three cases stay the same.

Two event assertions read ImageSet components directly, one for the "15,000 yd" distance text and one for counting the "Claimed" markers. I'd rather check what the player sees. So I check "15,000 yd" against the screen dump and count the dump lines that read exactly CLAIMED, expecting 2. This probably also makes them less fragile if the reward panel's objects change. The dump has to show those texts for this to work, which I still need to confirm.

What these tests should still pin down: a skip and a mission claim each move cash by the same amount as before, the "enough cash" path appears at exactly zero, and the track purchase and event entry spend exactly what they did. The help behaviour should still appear on the first visit only, for the three screens left in the list. Other suites change alongside this one. The shop tests shift by the same 500, and the race and start tests deal with the popup and the first-run screen. I'll run them together so the new baseline agrees across the project.